When loading the merge form's data fails in the background, the wait window stays open, the error is lost, and closing the form then crashes. Choosing "Yes" on the unsaved-changes prompt also closes the form even if saving fails. I want load errors reported and failed saves to keep the form open.

The RunWorkerCompleted handler binds Mytable to MainGrid and closes FrmMessage without checking e.Error. If DoWork throws, Mytable is probably still null, the wait window may never close, and the user sees no explanation. I'll check e.Error first: close FrmMessage if it exists, show e.Error.Message through BaseOp.Msg, and return before binding. Because Mytable can stay null after such a failure, FrmMerge_FormClosing would then throw on Mytable.DataSet.HasChanges(), so that check also needs a null guard.

In the closing handler, "Yes" currently calls Btn_Save_Click, which gives the handler no return value to inspect, so the form closes even when saving fails. Instead I'll move focus to TextFocus, so any pending edit in the grid is committed, then call Logic.SaveData(Mytable) directly and set e.Cancel when it returns zero or less. This relies on SaveData's return value meaning success when positive, which I should confirm. Tests should cover a load error that shows a message and leaves a form that closes cleanly, and a failed save on "Yes" that keeps the form open.